The block-system editor code is hard to read and maintain because locals carry generic names like serializedProperty2 and vector. In another place an index-to-coordinate computation labels its axes in swapped order. These names should say what each value is, so future edits to these editors are less error-prone.

The entrance property drawer's OnGUI looks up the _hasEntrance and _coordinates properties. It then branches on the entrance flag. When the flag is set, it draws the whole property with its children. When it is not, it zeroes the hidden coordinates and draws only the flag. The logic is fine. The problem is that serializedProperty, serializedProperty2 and boolValue hide which property is which. That makes it easy to zero the wrong field or draw the wrong one. I'll rename them to hasEntranceProperty, coordinatesProperty and hasEntrance. The comment about zeroing stale coordinates stays as it is.

This is a rename only, so behaviour must not change. The same property is zeroed and the same one is drawn in each branch. Related editors get the same treatment. Generic vector locals become center or position. In the block index math, the variables named x and z are swapped and passed to the constructor in reversed order. I'll relabel them so the constructor call reads x, y, z, keeping the same computed value. A quick check is that toggling the entrance still clears the coordinates and still shows the right fields in the inspector.